When a drawing panel is switched to unbuffered mode and has painted, calling LoadImage on it to go back to buffered drawing fails and sets an error. Loading an image after unbuffered painting should work and leave no error, so that a panel can switch modes without being recreated.

In unbuffered mode the drawing paints only inside its Paint callback. Once that Paint is over, the drawing is left without a Graphics object. LoadImage goes through LoadControl with reload set. That calls drawing.LoadDrawing(reload), which disposes the old Graphics and probably draws through it, so the reload breaks and LastError is set. I want LoadControl to give the drawing a fresh Graphics on its bitmap, using Graphics.FromImage(drawing.bitmap), before LoadDrawing runs, but only when reload is true. The first load keeps its current path. I would rather do this once at that single entry point than scatter null checks through LoadDrawing. Whether a reload that follows a normal buffered session leaks or double-disposes the Graphics still needs a look.

The existing test for unbuffered panels already checks that the panel draws only in Paint, and that FillRectangle and SaveImage throw afterwards. I'll extend it and rename it. After those throws it should save a small PNG, call LoadImage on "Draw_Panel", and assert that Dialog.LastError() is 0. That pins down that buffering comes back without error.